When deleting a customer's series fails, the error is silently discarded and the user gets no message and no log entry. Failures should be recorded and reported. Separately, the start-game button caption changes even when it should not, and should update only when appropriate.

The delete handler builds a Syncer, calls DeleteSeries, then saves the customer registry file through CReg. Any exception skips the save and lands in an empty catch, so the user never learns why nothing happened. Only the finally block still runs to reset progress. I will catch the Exception and report it three ways: the full text through Log.Append, the message through Sync.Utils.Helper.WriteLog, and an error dialog through MsgBox.Error. The finally block stays unchanged, so progress is still reset and the file is still not saved on failure. I am updating the comment to say the exception is now logged.

In the game-context branch, btnStartGame_SetCaption runs whenever the tag type matches and the tag text differs from dh.aoa(). It ignores the existing flag, which is probably the item's checked state. I will add flag to that condition. A test should check that the caption does not change when flag is false, and that a failing delete shows an error.